The code base has casts that do nothing. Turret mount definitions wrap `MathHelper.Pi` and `-MathHelper.Pi` in `(float)` casts when they set the first and last track entries. A few other spots do the same: the crystal tick rate computation and the creature bounding-box placement. These casts add noise to long, repetitive setup code and suggest a type conversion that isn't happening. I'd like these redundant casts cleaned up so the code reads plainly and analyzer warnings go quiet. Behaviour and numeric results must stay exactly the same.

Each turret mount has a track table of 16 entries. Each entry spans an angle from U to V. The comments say every V equals the next entry's U, so the spans join up to cover -π to π. The first entry's U and the last entry's V are written as `(float)(-MathHelper.Pi)` and `(float)(MathHelper.Pi)`. The mounts that do this are the tiny, small, medium and heavy mounts, and the large mount for its final V. `MathHelper.Pi` is probably already a float constant, and U and V are probably float fields. If so, the cast converts float to float and only adds parentheses. I'll confirm both types before touching anything. If Pi were a double, dropping the cast would stop the code compiling rather than change it quietly, so the compiler catches that case.

I'm deliberately leaving the interior boundaries alone. Values like `(float)(2.7488937726)` are double literals, and there the cast is a real narrowing conversion. Removing it would need an `f` suffix instead. That is a separate stylistic choice, and it risks typos in a long table of magic numbers. Keeping the scope to the truly redundant casts keeps the table values easy to check: the endpoints stay exactly ±π, and every interior value stays what it is.

The same cleanup applies in two other places, and each needs more care than the turret tables. In the crystal tick loop, `tickrate = (float)CONFIG.tickRate / crystals.Count`, the cast only does nothing if `CONFIG.tickRate` is already a float. If tickRate were an int, removing the cast would turn float division into integer division. `crystalTimer` would then drop by a truncated amount, and the crystal cadence would change. That would be a real regression, so I need to check the declared type of `CONFIG.tickRate` before dropping it.

In the creature placement code, `(int)(c.size / 2)` is assigned through an int expression into `c.bbox.X` and `c.bbox.Y`. If `c.size` is an int, the division is already integer division and the cast is dead. If size were float, the expression without the cast would not compile into the int bbox fields. So the compiler guards this one. The `(int)c.position.X` cast stays, since position is a vector of floats. Both branches of that routine, the pending-position branch and the smart-node fallback, get the same edit so they stay consistent.

For edge cases, odd creature sizes still truncate the same way, because integer division already truncated before the cast was applied. The track endpoints keep exactly the same float value of π. So the seam between the last and first spans at ±π is unchanged. Any lookup that picks a track piece by angle near the wraparound behaves identically.

Testing is mostly about pinning down that nothing moves. For each turret mount, a check that entry 0's U equals -π and entry 15's V equals π would hold before and after. So would a check that every V equals the next entry's U. For crystals, a check that the tickrate for a given crystal count matches the float quotient would catch an accidental switch to integer division. For creatures, a check that bbox X and Y equal the truncated position minus half the size, for both even and odd sizes, pins down the placement.